The player script and several AI and damage scripts are still full of old-style component lookups: the type is passed as an argument and the result is wrapped in nested explicit casts. There are also pointless `default(...)` initialisers, redundant casts on values that already have the right type, and calls to the deprecated `StartCoroutine_Auto`. The code is hard to read and raises obsolete-API noise. I want these spots rewritten in the normal modern Unity C# style, with no change at all to gameplay behaviour, so the scripts are easier to maintain and build cleanly.

In `Awake`, the player script fills `controller`, `fpsCam`, `tpsCam`, `fpsAnim`, `tpsAnim` and `playerWeapons` using `GetComponent(typeof(X))` or `GetComponentInChildren(typeof(X))`, each wrapped in an explicit cast. Right next to these, `switchWeapons` already uses the generic `GetComponentsInChildren<SwitchWeapons>()`, so the file mixes two styles for the same job. The same old pattern turns up again where the corpse's `TimedObjectDestructor.timeOut` is set, where `oxigenFadeGUI` is fetched, where the damage-FX `AudioSource` is added, and in `InfoText`. None of this is a bug. The non-generic call returns a `Component`, and the cast only narrows it, so the generic form returns the same object, or null when the component is missing. An explicit cast of null is also null, so swapping one for the other changes no result.

I'll switch these lookups and the `AddComponent` call to the generic overloads. I'm keeping the `FindObjectOfType(typeof(...))` lookups for `GameStatus`, `LevelStatus` and `SlowMo` as they are in this pass, and the same goes for the `typeof` check in the corpse condition. The condition only tests for null, so it still reads correctly. The assignment inside it becomes generic. That keeps the edit to a mechanical cleanup and avoids touching scene-wide searches.

Two smaller points. First, in the death path, `Transform go = default(Transform)` is only a null initialiser. I'll declare it without a value. The compiler then enforces that `go` is assigned on every branch before use. That is a useful check, but it also means I need to confirm both the first-person and third-person branches really assign it. If either one doesn't, the build will say so, and I fix it there rather than putting the default back. Second, in `HideGUI`, the array already comes out of an `as HideGuiWhenPaused[]`, so the outer cast to the same array type does nothing and can go. The loop over it stays as it is.

The same cleanup goes through the other scripts so the project stays consistent. `CharacterDamage` gets a generic `GetComponent<CharacterController>()`, and its `this as Behaviour` comparison becomes a plain `this`. Reference comparison is identical either way. `EnemyAI` loses the `as` casts that followed generic calls and the `default(Vector3)` initialisers, and `StartCoroutine_Auto` becomes `StartCoroutine`, which starts the coroutine the same way. One speech coroutine has an `index = new int()` line that is immediately followed by conditional assignments. Removing it needs care: whatever follows must still assign `index` before it is read, or it must be a field. `AnimalAI`'s ternary over the waypoint collections can drop its `IEnumerable` casts if the compiler can still find a common type for the two arms. That is worth confirming at build time rather than assuming.

Edge cases all come down to missing components. With no `FPSAnimation` or `FPSCamera`, the generic calls still return null, so the existing checks against `fpsCam` and `fpsAnim` behave as before. In `InfoText`, a missing component gives the same null dereference as the cast version did. I'm not adding guards, because that would change behaviour.

There's no real logic to unit-test here, so verification is mostly a clean build with no obsolete-API warnings from these calls. After that I'd do a play check. A player with only a first-person rig and one with only a third-person rig should both spawn and have their references filled. Damage FX should still play while the listener volume is lowered. The corpse should still time out after `deadTime`. Pausing should still hide the GUI. Enemies should still find the player, patrol and speak.